Nothing checks that the raid enemy info panel shows what the server sends for a raid monster. When the raid arena list comes back, the panel should show the boss's level, name, discoverer, current and total HP, target label, personal and alliance attack counts, the debris marker and an HP gauge filled to the right fraction. If any of this breaks, players see wrong raid data and nothing flags it. I want a test that feeds a realistic list response through the network layer into the panel and pins each displayed value.

The battle tests already stand up a fake server keyed by request path, run requests through `ShopNetAccessScript` with `Access`, and fill localised strings with `Texts.Set`. The raid entry flow is tested, but nothing covers `RaidEnemyInfoBasicScript.Initialize`. That method turns one `raid_monsters` entry from the `RaidArenaDuelList.do` response into text, a visible debris image and a gauge. The weak point is the whole chain: JSON field names, the mapping to the panel's fields, and the text templates with their placeholders.

I want one end-to-end test rather than building the monster record by hand. Passing the body through a real `CNetArenaRaidList` request with `page` set to 1 also proves the response parses into `ResponseData.data.raid_monsters`. It proves the request goes to the expected path, so I assert the server saw only `RaidArenaDuelList.do`. The body has to carry every field the response type probably expects, even ones the panel ignores, so parsing does not fail on something unrelated.

The panel normally gets its parts from a prefab, so the test has to wire them by hand. Each one is a fresh GameObject with one component: `SpriteText` for level, HP, target and the two attack counts, `SystemText_Active2Script` for the enemy and discoverer names, and `StatusExpGaugeScript` for the gauge. That is repetitive, so a small generic helper that creates a named object and adds a component keeps the setup readable. The debris image is a plain GameObject that starts inactive, so the test shows that `is_debris` of 1 turns it on, not that it was on already. The HP field is spelled `m_MosnterHP`. The name is odd, but I use it as it is.

Text ids 1239, 2074, 2090, 2092 and 2093 get short templates so the assertions are exact: "Lv 30", "HP 50/200", "Yours 2", "All 9". For the target label I register 2090 as "Alliance target". Type 1 probably selects that id, and I should check this against `Initialize` before relying on it. I pick values that cannot be confused with each other: atk_num 2 and atk_num_all 9 are different, and 50 of 200 gives a gauge fraction of 0.25. That fraction is non-trivial, so a gauge left at full scale or one that swaps current and total would both fail.

The test should pin down each string exactly, the debris object being active, and the gauge's local x scale at 0.25 within three decimal places. The gauge assumes it expresses fill through `transform.localScale.x`, which I still need to confirm in `StatusExpGaugeScript`. No production code needs to change unless one of these assertions shows a real mismatch.